When no trailer test position is configured (GcTestStyle 0), the plate used to look up the vehicle's inspection record comes from the local clhp value. It should come from the plate of the car actually under test, so the record lookup matches that vehicle.

Right now, when backdata.GcTestStyle is 0, the code takes clhp, keeps the text after the first '(', drops its last two characters, and passes the result to vcmlogin.getCarInfatDetectList. clhp is probably a separately held plate string and may not match the vehicle currently being weighed. carTested.CLHP is the plate of the car under test, so I want to read the plate from there. The parsing itself stays the same: split on '(', take element 1, remove the last two characters. I'm keeping it because the record lookup probably expects exactly that trimmed form.

The edge cases don't change. The code still throws if the plate has no '(' or fewer than two characters follow it, and the comment should say "the plate" instead of clhp. The same lookup exists in another file, and it should switch to carTested.CLHP too so both places agree. A test should set carTested.CLHP to a plate different from clhp and check that the lookup receives the trimmed text from carTested.CLHP.